When the project window is made as large as the screen and the Rooms window is maximized inside it, the room tab window under the room list does not keep its half of the height. The room detail page's save button and its lower and right-hand fields do not sit where the user can reach them. Users should be able to click save, and to scroll the detail page to its last field and to the area fields in its right column and type into them, at any window size. The room module's end-to-end test should act as a user does: real clicks, scrolling and typing through the X server, not direct calls.

The room module test currently works around the screen. It calls list.TabWindow.ButtonSave() directly and assigns Text to the description and Sqm fields. Because of that it passes even when the save button is off the visible canvas or the fields are hidden under the page's scroll range. The layout code never adapts to size changes. RoomItemListWindow gives pane 2 a height of Max(200, ClientSize.Height / 2) once, when it builds the pane, and after that the pane stays fixed. The tab control in the tab window is set to 600 by 550 at the origin and never resized, so a maximized window leaves it at that size. The save split button is drawn at 480,556 at a height of 20, which is probably where it overlaps the tab control's bottom edge or sits too near it to click.

My fix is to make the layout follow the window. In RoomItemListWindow I keep a share, starting at 0.5, and set pane 2's height from it on every Form.Resize. When the user drags the splitter, SplitterMoved updates the share from the new height, dividing by Max(1, height) so that a collapsed form cannot divide by zero. I prefer this to simply recomputing Height / 2 on resize because that would throw away the user's splitter position. I also drop the 200 minimum on resize so the test can assert an exact half.

In the tab window base I override Resize so that every TabControl the window owns fills CanvasArea, less a 60-pixel heading for the title and the kinds' buttons. I check that the control's Owner is this window so that tab controls nested in pages are left alone. The kinds may have several tab controls with only one shown, so I loop over all children and do not rely on oTabControl alone. Height is clamped at 0 for very small windows. RoomTabWindow's save controller moves to 490,585 at 100 by 24. Whether that spot stays visible when the window grows still needs checking against this new resize logic.

The test needs helpers in the shared test file. ClickMouse clicks a control's centre through DragMouse. ClickSave finds the room tab window's one button whose text is not the split-button arrow "\u25BE". TypeText sends End, one BackSpace per existing character, then the text, as X key events to the control's handle, and afterwards pumps DoEvents for a short while so the WinForms controls process the keys.

In the test I hoist the module variable up front, so the later drag-to-level step reuses it instead of fetching it from GetModule again. I then set window.Form.Bounds to the primary screen's working area, maximize module.Form, and assert that the tab window's height equals half the list's client height. Every ButtonSave call becomes ClickSave. The test finds the page's last field: the lowest visible, enabled TextBox or ComboBox, with ties broken by rightmost. It reaches that field by dragging the vertical scroll bar near the client edge from y 25 down to the bottom, then clicks it, types "3", and asserts the text. It then drags the horizontal bar to the right to reach the Sqm field, clicks it, and types "12.5". The existing reload assertions then show the typed values were saved.

Edge cases: the scroll bar positions are inferred from the client size minus 8. If the page has no horizontal overflow, the horizontal drag does nothing, which is harmless. TypeText only handles digits, '.', and lowercase letters, so the "Field 2" value still has to be set directly through Text. The test must fix the half-height split after maximizing, the save button being clickable after each edit, and the values typed into scrolled fields being saved.